Several commands that target one building still read that building's id from a literal "bid" field. Most of the command vocabulary uses the shared key constants, and callers such as the match tests already send the building under E.b. Deposit, fill, garrison, ungarrison-from-a-building, research, single upgrade, and wall-to-gate or wall-to-tower conversion should all take the building id from that same shared key. A caller that builds a command the standard way should then reach the right building, and the key names should stay in one place.

Today each of these handlers looks up its target with `I(c["bid"])`. In `_deposit`, `_garrison`, `_research`, `_upgrade`, `_wall_gate`, `_wall_tower` and `_wall_convert` that value goes to `_own_building`. `_fill` reads it from `w.entities`, and `_garrison` does the same as a fallback for allied buildings. The other command fields (`E.t`, `E.ids`, `E.x`, `E.tgt` and so on) already go through the `E` constants, and the versus test already builds its commands with `(E.b, keep)`. So a command built that way never reaches these handlers under the key they read, and they answer `w.INK` or `w.INF` as if no such building existed.

The fix is to read `c[E.b]` wherever these handlers read the building id. `_deposit` also builds a deferred order for workers, a dict with `type` 9 and `target`, and that dict still carries the building id under "bid". It has to use `E.b` too. Otherwise the deferred deposit, when it runs later, would look up a key that nothing writes any more. That consumer is probably in another file, and I need to check that it reads `E.b` as well.

I could keep reading "bid" and have the client send both keys. That would leave two names for one meaning, and the versus test would keep passing "bid" as a crutch. I could also add a fallback that tries `E.b` and then "bid", but that hides callers that were never moved over. A clean switch is simpler, and any caller still on the old key shows up straight away as an INK result.

Some keys do not change. `_upgrade` still sends a command with `bids` to `_upgrade_line`, which is a list and a different field, so I leave it alone. The ungarrison branch still guards with `c.has("bid")` before reading `c[E.b]`. I need to look at that guard separately, since it decides whether the building branch runs at all. `tech` and `drop_res` stay as plain strings. `_wall_gate` and `_wall_tower` each look up the wall, and then `_wall_convert` looks it up again from the same `c`. Both reads must use the same key or the conversion would fail halfway.

Other places have to follow. The house test's `Research` helper must send `[E.b]` instead of "bid". The versus test's resync case must queue research with `(E.b, keep)`. The all-kinds command in the versus test can drop its extra `("bid", keep)` entry, because `E.b` is already there. Any UI or network code that builds these commands probably has to move to `E.b` as well, and I'll search for the remaining "bid" literals.

The tests should pin down that research queued with `E.b` on the keep really starts; the house test depends on that. The versus resync test should check that a research command keyed by `E.b` survives a step and resync. The all-kinds case should check that, with "bid" no longer sent, every building command still finds its building through `E.b` alone. A deposit test that goes through the deferred path would catch a mismatch between the key the handler writes and the key the deferred order reads.